The attendance download window no longer builds. Its handler that gathers the checked devices and starts the download refers to the device table and the download routine by names that no longer match what the window declares. I want it to compile again and behave as before: checked devices are collected, their attendance is downloaded, and the download flag is saved only when that succeeds.

Today the handler walks the device tree, covering both checked child items and checked top-level items. For each one it gets the node's progress bar and info image and hides the image. It then looks up the device row with a `Select` on `objTag[0]`, and adds a `TransferDeviceInfo` only when a row comes back, so an unmatched item is skipped silently. If the list has entries, it awaits the download and then calls `SaveDownAttFlag`. A throw jumps to the catch, so nothing is saved. The trouble is that it reads `dtDevice` and calls `DownloadAttendanceAsync`, and those don't resolve. Related files are being brought into line in the same pass: `DisplayResults`, `dictDevice`, `DownloadOptions` using plain bools, and a new partial that holds the window's fields and tree-node helpers.

I'll point the call sites at `_dtDevice` and `DownloadAttendance`. I won't add a second table field or a forwarding `...Async` wrapper, because that would leave two names for one piece of state or one operation. I still need to check three things. First, that `_dtDevice` is actually declared and filled before this handler runs. Second, that `DownloadAttendance` accepts a `List<TransferDeviceInfo>` and returns something awaitable. Third, that it matches the changed signature of `DownloadAttLogWdmsDevices`. The filter expression and the skip on an empty result stay as they are. A test should check that a mix of checked parent and child nodes gives one entry per matched row, that unmatched nodes are dropped, and that a failing download leaves the flag unsaved.